The stepper's minus and plus buttons only update their enabled state when one of them is clicked. If Text, Minimum or Maximum is set from code or through a binding, the buttons stay wrong. For example, minus stays disabled even when the value is above Minimum. The buttons should always reflect whether the value can still go down or up, including right after construction.

Right now CustomStepper builds MinusBtn disabled, and its enabled states are touched only inside PlusBtn_Clicked and MinusBtn_Clicked. The default Text is 1 and Minimum is 0, so the control starts with minus disabled even though decrementing is allowed. The same staleness appears whenever a consumer sets Text, Minimum or Maximum directly. The root cause is that the enabled state is derived from clicks rather than from the values themselves.

I'll add a single method that sets MinusBtn enabled when Text > Minimum and PlusBtn enabled when Text < Maximum. I'll call it once at the end of the constructor, after the buttons exist. I'll also call it from the control's own PropertyChanged whenever the property name is Text, Minimum or Maximum. One central handler is simpler than adding property-changed callbacks on each bindable property, and it also covers clicks, since the click handlers change Text. The existing logic in the click handlers probably becomes redundant, but it's harmless. I still need to check it doesn't disagree with the new rule. The boundaries use strict comparisons, so at exactly Minimum minus is disabled and at exactly Maximum plus is disabled. Tests should cover the initial state with the defaults, setting Text to 0 and to 99, and changing Minimum or Maximum past the current value.